When a protocol with an older settings version is opened and upgraded, some values the user stored get replaced by program defaults. A rounding of "0" under "TableR01.TAB_Em.round" is lost because the key name happens to contain a "0". Stored user values must survive the upgrade.

While filling in settings from the defaults table, the loop reads each row's SET_Key and looks up the stored value. An empty value gets the default, and that stays correct. A non-empty value is also replaced by the default whenever SET_Key.Contains(protSetting) is true. The intent is to catch a stale text that still holds the column name, such as "TAB_Em" under "TableR01.TAB_Em.text". A plain substring test is far too loose, though. Many short values, and digits in particular, match somewhere in names like "TableR01", so genuine user choices such as a rounding of "0" get thrown away.

I will tighten the test so the value has to appear as a whole part between dots, matching "." + protSetting + ".". "TAB_Em" inside "TableR01.TAB_Em.text" still counts, but "0" no longer matches inside "TableR01". A value equal to only the first or last part of a key no longer triggers the reset. That seems acceptable, since the column-name case sits in the middle. I will also reword the comment above the loop to match. A test should save a protocol with "TableR01.TAB_Em.round" set to "0" and an older VersionSettin so that opening runs the upgrade. It should then reopen the protocol and check that "0" is still there. Any dialog the upgrade raises needs an answer.